When a player taps "Yes" on the watch-an-ad popup from the gifticon button, and the ad service has not finished initializing, the loading overlay stays on screen for good. The lobby should clear the overlay and stay usable, as it does when an ad is skipped.

The lobby test already covers a skipped ad. It opens the popup with btnGifticon, checks the "10 / 10" ad count, and after btnYes asserts that objImageLoading is gone. It does not cover an ad service that is not initialized. In that case the ad code probably shows the loading image and then returns early, or waits on a callback that never arrives, so nothing hides the overlay. The fix belongs in the lobby's ad handling: when Advertisement.initialized is false, it hides the loading image, or never shows it, before returning.

For the test, I set the stub's initialized flag to false, tap btnYes, and assert the overlay is gone. I then set the flag back to true so the skipped-ad case that follows is unchanged. That case first reopens the popup with btnGifticon, because the first tap probably closed it.